The top-products sales report can list the same product more than once when sale lines for it have different stored names, for example after the product was renamed. Each product should appear once, with its quantities and totals combined. Otherwise rankings and totals are misleading.

The query groups sale items by both si.product_id and si.product_name. Sale lines probably store the product name as it was at sale time, so a renamed product produces one group per name. Each group also subtracts the same returns subquery rt, which is joined on product_id alone. So the return quantities and amounts are probably taken off every duplicate row, and the report undercounts on top of showing duplicates. The LIMIT then counts those duplicates too.

I will group by product_id only and take the name with MAX(si.product_name). That gives one row per product, and the return subtraction happens once. MAX picks the lexically largest name, not the newest one. A join to the products table could give the current name, but that changes the join shape; I will leave that as a possible follow-up. The ORDER BY has to drop product_name, since it is no longer grouped. A test should insert sales for one product_id under two names, plus a return, and expect a single row with the correct net quantity and amount.